After an upgrade the UI quietly rebuilds an old config: it moves and merges settings and backs up the old files. The player is never told, so settings seem to change for no reason. The next time the main menu shows, a notice should say that the config was rebuilt. It should appear once and close with Escape. Separately, addons need a way to put a hover mark and tooltip on the map. One addon whose hover code throws must not break the others.

Today the migration test stops once the migration has run: files moved and merged, backups written, and `ConfigMigration.Pending` still true. Nothing acts on that flag, so the player learns nothing. I want the pending state shown as a notice through the existing notice modal and then cleared. Reusing that modal, rather than writing a new window, keeps Escape handling and look consistent. The test should enter the world, ask the migration to show what is pending, and check that `Pending` is now false. It should tick until `NoticeModal.Open`, up to 200 frames since the modal may open a few frames late. It should read the title under the `LanlaNia_Notice` object and expect `Loc.ConfigRebuiltTitle`. Then it presses Escape and checks that the modal is closed. Clearing the flag on show is what makes the notice appear only once.

For map hovers, addons register a `MapHoverFn` through `Addons.OnMapHover`. A query walks the handlers in order, and the first that returns a mark wins, along with its tip. The edge cases need care. A handler may set a tip but return no mark, so the query must report a null tip in that case, not the handler's leftover. A handler that throws must be logged with "map hover failed" and then removed. If it were only skipped, hovering would log on every frame.

The test registers a throwing handler ahead of a working one. It checks that a positive position gives the working handler's mark and a non-null tip, and that a negative position gives null for both. It then asserts exactly one "map hover failed" log line across both queries, which proves the broken handler was dropped after its first failure.